The typed lookups for booleans, integers, floats and colours each fetch the raw string first and then parse it, but that inner fetch does not say which overload it means. Since every overload differs only in the type of its out parameter, the call is ambiguous and may not build. The typed lookups should explicitly read the raw string and then parse it, so the build is reliable and the intent is obvious.

Each typed `TryGetValue` overload (bool, int, float, Color) sets its out value to a default, calls `TryGetValue(key, out var tempValue, out keyIndex)`, and parses `tempValue` only when the result is `QuamelioKeyValueResult.OK`. The intent is clearly to call the string overload. But all these overloads share the same shape and differ only in the type of the middle out parameter. With an implicitly typed out variable, the compiler has nothing to pick one with. That is probably a build error, and at best it hides which overload runs.

The fix is to declare the out variable as `string` in all four places. That pins each call to the string overload, which then feeds `bool.TryParse`, `int.TryParse`, `float.TryParse` or `ColorUtility.TryParseHtmlString`. I could have renamed the string overload or added a private raw accessor, but the rename would change the public surface for no gain. A cast or named argument would not help, because the out parameter's type is the only difference between the overloads. Nothing else in these methods needs to change. The default assignments and the error handling after a failed parse stay as they are.

A test should build the type and call each typed overload with a key holding a valid value, an unparseable value, and a missing key. It should check that the valid case returns OK with the parsed value. It should check that the other two return the string lookup's failure results with the default value. This confirms that each overload goes through the string path and does not call itself.